The grid calculation code in the goods voucher detail screen uses local variable names that do not match what they hold, which makes the tax and cost formulas hard to read and easy to break. In the value-recalculation handler, the variable called ck holds the goods value rather than a discount, and tyle_ck holds the discount amount rather than a rate. Elsewhere, tlgtgt holds the special consumption tax, tygiagiavon is simply the exchange rate, and tiecphikhac is misspelt. Please give these values names that say what they contain. The computed amounts must not change at all.

The cell-edit handler and the recalculation handler both build a line's cost or sale amount from goods value, import duty, special consumption tax, other charges and discount. The formulas are right, but the names lie. In the first handler, tlgtgt receives the special consumption tax written to TIEN_TTTDB, tygiagiavon is the plain rate from txtTyGiaTT, and tiecphikhac is the CPHI_KHAC value with a typo. In the recalculation handler it is worse. ck is set to the goods value, multiplied by the rate and written to TIEN_HANG. tyle_ck is read back from TIEN_CK and subtracted as a discount amount. Comments had to be added just to warn readers about this, which is a sign the names should change instead.

I am treating this as a pure rename with no change in behaviour. I want each name to state its content. tienttdb is the special consumption tax amount, tygia is the exchange rate, and tiencphikhac is the other-charges amount. In the recalculation handler, tienhangqd is the converted goods value and tienck is the discount amount. Once the names are honest, the warning comments about ck and tyle_ck can be reworded or dropped. The remark in the cell-edit handler about thuenk and the special tax staying at zero needs the new name too.

In the first handler, ck and tyle_ck already mean what they say: a discount amount and a discount rate. They stay as they are. Renaming them there would only create churn. The DON_GIA1 cell-leave handler also borrows a variable named ck to hold the typed unit price. I am renaming that one to dongia, because the save-confirmation check compares it with zero alongside soluong, and the current name hides that.

I need to watch scoping in C#. A local cannot reuse a name already declared in an enclosing scope. In the recalculation handler, the rate is declared inside the chkNgoaiTe block, so tygia must not already exist at method level there. The method-level list I am building does not include it. I am dropping the declarations of ck and tyle_ck from that handler. That means I have to confirm no later reference to either name is left in the method, or the build will fail. That is probably fine, but it still needs a look. The same check applies to dongia in the cell-leave handler.

The sibling screens carry the same kind of confusing names. Examples are _tygiaht and _ctpk, TYGIAlet and lDrDMLMa, and iLuongThue and isVAT_thuongmaiDT. I am aligning those in the same pass so that the whole module uses one vocabulary: tygia for the rate, TTTDB for special consumption tax, and isVAT_TTIEP for the VAT-inclusive flag. There, too, each rename must replace every use inside its method, and the formulas must stay identical.

Since nothing should compute differently, the test is a regression comparison. I would enter a receipt ('N') line and a non-'N' line with import and special tax rates, a discount and other charges, with foreign currency both on and off. Then I would check that TIEN_HANG, TIEN_CK, TIEN_TTTDB, TIENTHUENK, TIEN_VON and TIEN_BAN match the old values. A receipt line should still give 200 + 20 + 44 + 5 − 10 = 259. Leaving DON_GIA1 with zero quantity and zero price should still offer the save prompt.